In the purchases screen, the quantity assignment reports success when it actually fails with an error. After the error message is shown, the caller carries on as if the quantity had been accepted. A failure caused by an exception should be reported as a rejection, just like a missing warehouse, so callers don't go on with bad data.

`AsignarCantidad` sets `flag2 = true` in its catch block after showing the exception in a `MessageBox`. Its own comment admits that an exception produces the same result as a successful assignment, and that only a missing warehouse returns false. Two nearby methods follow the same pattern. They catch, show `ex.Message`, and then fall through to a final `return true` after the catch. So an error there is also reported upward as success. The cause is simply the wrong default on the error path. Callers that check the boolean to decide whether to continue are probably being misled.

The fix is to make every error path return false. That means `flag2 = false` in `AsignarCantidad`, false for the trailing return in the other two methods, and the comment rewritten to match. For those two, I still need to confirm that their try blocks return their own results on success. If either one relies on reaching the trailing return in the normal case, flipping it to false would make every success look like a failure. Callers should also get a look, to check that they stop cleanly on false. A test should force an exception and check that the result is false. It should also check that a valid assignment still returns true and that a missing warehouse still returns false.